Closing the jurisdiction menu window does not stop its two background polling loops, the one for jurisdiction data and the one for brigade data. They keep running forever, so they keep making network requests after the window is gone and can keep the application process alive after exit. Polling should end when the window closes.

The constructor of menu_jurisdiccion starts two threads, informacionPendiente and informacionPendienteBrigada. Each one loops on while (true), makes a blocking HTTP request and then waits, and nothing ever breaks out of either loop. These are foreground threads by default, so after the window closes they keep polling and keep the process from shutting down. The existing IsCanceled field is for the sync and resets for each run, so reusing it for window lifetime would mix two unrelated concerns.

I am adding a volatile bool that is set from a Closed handler wired in the constructor, and both loops test it instead of true. Volatile makes sure the worker threads see the write made on the UI thread. A loop only rechecks the flag at the top of a cycle, so one that is in the middle of a request or a sleep finishes that cycle first. That is why I am also marking both threads as background threads, so they cannot hold the process open during that window. A test should check that after Closed fires, both loops exit within about one cycle and the application shuts down cleanly. Any Dispatcher calls a loop makes during its last cycle after close probably need a look.